Local variables in the card manager, and in several UI screens (mail, missions, friend requests), carry numbered placeholder names such as `cardObjData2`, `gameObject2`, `row2` and `apply2`. These names don't say what the variable holds, so the code is hard to read and review. Rename them to say what they hold, such as the card base part or the receive button, with no change in behaviour.

In `UIBase_CardManager`, the loop over `item.Count()` stores each card from `CreateCard` in `cardObjData2`, sets `cardNum` to 1 and adds it to `list`. The card-building code puts the "CardBase" part in `gameObject2`, gives it a `MeshRenderer` with `_sleeveMaterial`, and hangs "CardBase_Specular" under it. The numeric suffix tells a reader nothing. I'll use `cardObjData` for the first and `cardBase` for the second, after the part's name. Before I take `cardObjData`, I need to check that no other variable by that name is in scope in that method, because C# rejects shadowing in nested scopes. The same applies to each rename in the other screens.

I'm keeping this as a pure rename. Changing logic or extracting helpers at the same time would make the review harder. The other screens get the same treatment: `receiveButton` in Mail, `achievementRow` in Mission, and `receiveRow`, `sentApply`, `sentRow` and `sentApplyId` in the friend tabs. Each lambda must capture the renamed local, such as `sentApplyId`, so the captured value stays per-iteration. No new test is needed. The project must compile, and the existing card-list and UI behaviour should be unchanged.